On the logbook report form, the statistics grid does not resize with the form: its columns keep their widths while the logbook grid above them adapts. In the printed report the statistics table is split into six equal-width cells. As a result, longer label or value text wraps and gets clipped inside the row height, while short cells waste space. The grid on screen should share its width across its columns. The printed statistics table should give each column a sensible share of the page, with text kept on one line.

Right now Table_Change_Size only sizes the logbook grid, FpSpread1. It takes the active sheet, gives each column a fixed fraction of the width, and gives the memo column the largest share. FpSpread2, the statistics grid, is never touched, so its columns stay at whatever width they had when the form opened. I'll extend the same routine: loop over FpSpread2.ActiveSheet's columns and set each one to (FpSpread2.Width - 4) / 6, cast to Single. The divisor of 6 assumes the grid has six columns, which is how stati_spread appears to lay it out. If ColumnCount were ever different, the widths would not add up to the grid's width, so that assumption should probably be checked.

In the print path, after Spread2_View and stati_spread fill the grid, the cells are drawn with a single width sw = r.Width / 6. Because DrawString is given a RectangleF, text that is too long wraps, and the second line falls outside the lh row height. I'll replace the equal width with an array of cumulative fractions, sx, running 0, 0.22, 0.33, 0.55, 0.66, 0.88, 1. This gives alternating wide and narrow columns for the six cells. I'll also pass a StringFormat with NoWrap so overflowing text is clipped to one line instead of wrapping. The inner loop becomes a fixed 0 To 5 to match the six-entry boundary table. Indexing sx(j + 1) would fail if the grid ever had more than six columns, so the loop must not follow ColumnCount here.

To test, resize the form and check that the statistics columns track the grid's width. Then print, and confirm that all six cells span the full width of r, that long values stay on one line, and that bold still alternates on the even columns.